Pausing the host does not stop the simulation. While it is paused, a request to run frames still steps the engine loop until the count is used up or the game quits. Running frames should do nothing while the host is paused. Also, the host keeps a second copy of everything it writes, and nothing needs that copy any more. Output should go straight to the given writer, or the console when none is given, without being copied.

Right now `RunFrames` loops `EngineLoop.Step()` while `i < count && !Stopped`. The `paused` flag is never checked, so a paused host keeps advancing frames. The fix is to add `!paused` to the loop condition. Checking it on every iteration, not once before the loop, also stops stepping mid-run if a step causes a pause, just as `Stopped` already does for quitting. `paused` is probably set and cleared by commands handled in `Execute`, and I need to confirm that this is the only place frames advance, so pausing behaves the same everywhere.

The output path wraps the writer in `TeeWriter`, which appends every character to `lastOutput` under a lock. That buffer is cleared only at the start of `Execute`. Anything logged during `RunFrames`, including script logs through `Debug.Output`, keeps piling up until the next command. The public `LastOutput` is the only consumer. Since it is no longer wanted, I am removing the property, the buffer, the clear in `Execute` and the whole `TeeWriter` class, and assigning `output = writer ?? Console.Out` directly. The parameterless constructor only forwarded `null`, and callers can pass `null` themselves, so it goes too. I still need to check every construction site and any reference to `LastOutput` so nothing breaks. The `StringBuilder` and `Encoding` imports may become unused.

Tests should check that a paused host leaves the engine state unchanged after `RunFrames` with a positive count, and that frames advance again once it is unpaused. They should also check that quitting still ends the loop early. Finally, they should confirm that host lines and `Debug` logs go to the supplied writer unchanged, and to `Console.Out` when the writer passed is `null`.